Several Unity scripts cast the results of generic Unity calls with `as GameObject` or `as AudioSource[]`. The spawning code in GenrateVehicle does this too. The calls already return those types, so the casts only add noise and could hide a real type mismatch. The code should read cleanly and behave exactly as it does now.

In GenrateVehicle, both spawn paths call `Instantiate` with a prefab from `prefab` and end in `as GameObject`. One is the tram path, taken when the name contains "Tramgenrator". The other is the random-vehicle path using `indexofPrefab`. The `prefab` entries are probably declared as `GameObject`, so the generic `Instantiate` overload already returns `GameObject`. That makes the `as` cast a no-op. It is also worse than nothing: if the type ever changed, it would silently yield null instead of failing to compile. Dropping the cast lets the compiler enforce the type. I'll confirm the field declaration before relying on that.

The same pattern appears elsewhere. HumanCreations and StoreUIEvents cast `Instantiate` results, and PlaySceneUIEvents casts `FindObjectsOfType<AudioSource>()`, which is already typed. I'll clean those up together. Nothing in behaviour should change. A check only needs to show that the project compiles and that trams, cars and pedestrians still spawn with their components set.